Every subscribed or unsubscribed presence from a contact now puts a "reply to your friend request" notice in the notification box. That includes a contact approving our counter-request or deleting us. Such notices should appear only when the contact is answering a friend request we actually sent, so users aren't shown replies to requests they never made.

Right now NotifyReply is static and adds a ReplySubscribeMessage for any incoming subscribed or unsubscribed presence. It has no memory of whether we asked that address ourselves. So when bob approves alice's counter-request, or later removes her, alice gets a notice that looks like an answer to her request. I'll keep a set of bare JIDs, filled in RequestAddAsFriend just before AddRosterItem, and have NotifyReply skip the notice unless it can remove pres.From.Bare from that set. Removing the entry means one request gets at most one reply notice. Presence callbacks probably run on another thread than the caller, so the set needs a lock, and NotifyReply has to become an instance method to reach it. I'd rather track our own outgoing requests than guess from the roster's subscription state, because the roster can't tell a deletion from a refusal.

In the test, after alice and bob are already friends, bob sends subscribed, then unsubscribed, then subscribe. The subscribe produces a SubscribeMessage from bob. Once that has arrived, the two earlier presences have probably been handled too, assuming they are processed in order. At that point the box must hold no ReplySubscribeMessage from bob.